Afterimage trails on skinned models leak memory. A fresh Mesh is created every frame for each model and never destroyed, so memory keeps growing the longer the effect runs. Separately, when the number of afterimages changes, the per-instance alpha data does not follow the new count, so fading looks wrong. Both should be fixed so trails stay stable over long sessions.

The draw routine for each model creates a new Mesh every frame and passes it to m_renderer.BakeMesh. Meshes are Unity objects that the garbage collector does not free, so every frame leaves one more behind per model. The fix is to give each model entry one Mesh, m_mesh, and bake into it every frame. BakeMesh overwrites the contents, so reuse is fine, and every afterimage of the model already shows the current pose anyway. I prefer this over calling Destroy on the temporary mesh after drawing: it avoids allocating every frame, and DrawMeshInstanced may read the mesh later in the frame. What still needs a look is where a model entry is thrown away. m_mesh should probably be destroyed there, or the leak just moves to that point.

On the instanced path, a MaterialPropertyBlock keeps the length of the first array set under a name. After that, a longer m_aryModelProperty is cut short, and a shorter one leaves old values behind. Clearing m_matpropModel before SetFloatArray each frame fixes this. A test should grow and shrink the afterimage count and check that every instance gets the right alpha, and that the count of live Mesh objects stays flat over many frames.